The attendance-date edit code in AttendanceHistoryService keeps a one-use temporary variable, `query`, just to filter the active receipts before sorting them. This adds noise. The wanted outcome is to tidy it so receipts are selected in a single expression, with exactly the same results and validation as before. This fits a wider cleanup of small naming and redundancy issues.

Right now the method builds `query` from `state.WorkData`. It keeps active rows that match either the `WorkGroupDataId` or the `Id`, depending on `byGroup`. It then orders that by `Id` into the `receipts` array and never uses `query` again. The extra name adds nothing and hints at a deferred query being reused, which doesn't happen. I'll chain the filter, `OrderBy` and `ToArray` into one expression assigned to `receipts`. The other option is to give the intermediate a better name, but a single-use local isn't worth keeping, and the same cleanup elsewhere inlines a single-use `found`.

Nothing about the behaviour changes. The predicate, the ordering and the materialisation stay identical, so the `Require` checks on length, group presence, part and factory consistency see the same array. The existing tests for editing attendance by group and by single receipt should still pass unchanged. No new test is needed beyond confirming that ordering by `Id` is preserved.